Starting a packet of commands reserves its id before any work happens. If anything fails after that, such as saving the commands, loading their policies, or starting execution, the exception reaches the caller but the id stays reserved with no environment behind it. The packet cannot be retried under the same id, and lookups find an entry with nothing in it.

A failed start should leave no trace, so the same id can be used again.

Separately, when environments are restored, a completed command that has exactly one recorded state loses its result and shows the default. It should show the state that was recorded.

The start method first adds the packet id to `_environments` with a null value, which reserves the id. It then awaits `SaveCommandsAsync`, collects the `ExecutionPolicyId` of each command, awaits `GetPolicies`, builds a `CommandStateResolver` per command, and starts each command through `_executorService.Run`. Only at the end does it replace the null with the real `PacketExecEnvironment`. Any exception along the way exits the method with the null still in the dictionary. The comment about `tasks[0]` points to one of those paths: an empty command array throws there. A failed save or policy lookup does the same.

The simplest fix I see is to wrap everything after the reservation in a try block and release the reservation in a catch before rethrowing. I considered moving the reservation later, but the early null entry is probably there to stop two concurrent starts from using the same id, so it has to stay where it is. I also considered a finally block, but that would run on success as well and would need a flag to tell the two cases apart. A catch with `throw;` is more direct and keeps the original exception and stack trace.

The cleanup takes the same lock the reservation uses. It removes the entry only if it is still present and still null, so an entry that has already been replaced with a real environment is never removed. One edge case: if a resolver's constructor throws, or `Run` throws after some commands have started, the started tasks keep running under a token that nothing cancels. I am not changing that here, but it deserves a follow-up. The empty-array throw also now passes through this cleanup, so it no longer leaves a stuck id, even though the exception itself is unchanged.

The second problem is in the restore path. For a completed command, the states are sorted newest first, so the latest one is at index 0. The guard, however, requires `Length > 1`. With exactly one state, which is a normal case, it skips the read, and `CreateCompletedResolver` receives `default` instead of the real `CommandResult`. The guard should require at least one element, that is `Length > 0`. The null check stays.

Tests should cover the following. When `SaveCommandsAsync` or `GetPolicies` throws, the caller sees the original exception, `TryGetEnvironment` does not find the id, and a second start with the same id succeeds. A successful start still registers the environment. For restore, a completed command with a single recorded state should come back with that state's result, and one with no states should still get the default.